In the Kitchen KOT window, a table whose name is not numeric, such as "T7", cannot get a KOT. The window reports "Select the …" as if nothing were picked. Tables are named freely, so any non-empty table code should be accepted. Other service types should still require a positive code.

Right now the check after picking PendCode is Val(PendCode) <= 0. Val returns 0 for "T7", since it stops reading at the first character that cannot be part of a number, so a table called "T7" counts as nothing selected and the routine exits with the MsgBox. That check suits service types whose code is a numeric ctrlno, but table codes are free text. I'll keep the numeric test for the other types and, when PendType is PERSON.TABLE, require only that PendCode is not empty. That still catches the case where no list item was selected.

I don't want to drop Val for everyone. For non-table types, an empty or zero ctrlno should still be refused. The running-order test now uses table "T7" instead of "7". It should show that a table with a letter in its code can place an order and go through billing and settlement. That probably runs through this path.